The Facebook login and share flow in this example fires its steps back-to-back without waiting for any of them to finish. When the SDK is not yet initialized, login is requested right after FB.Init is called, before init completes. The share path requests login and immediately calls ShareLink, so the share runs whether or not the user has actually logged in. Login should start only after init completes, and sharing should happen only after a successful login, so the flow works reliably on first use.

Right now CallFBLogin hands this.HandleResult straight to FB.LogInWithReadPermissions and returns at once. Callers treat it as if it were synchronous. In the login path the uninitialized branch calls FB.Init, then CallFBLogin, then sets Status to "Login called", all in a row. In the share path both branches call CallFBLogin and then FB.ShareLink on the next line. Init and login both report back through callbacks, so the later steps run before the earlier ones are done. That race is the bug.

I want each step to run from the completion of the step before it. CallFBLogin gets an optional continuation. It wraps the login callback so HandleResult still runs, and then invokes the continuation only when FB.IsLoggedIn is true. A cancelled or failed login therefore never triggers a share. Leaving the parameter optional keeps the plain login call unchanged. For init, the call passed to FB.Init calls OnInitComplete first and then starts login, and in the share path it passes the share along as the login continuation. I use lambdas rather than new named handler methods because the share needs the captured link, title, description and image values.

The initial Status text "FB.Init() called with …" is still set right away, and "Login called" now appears later, once init completes. The already-initialized branches that the change does not touch probably deserve a look as well. A test should pin down three things: no login is requested before the init callback fires, ShareLink is never called when login is cancelled or fails, and it is called exactly once after a successful login.